Subscription updates only report success or failure through the update callback. Nothing keeps a per-subscription record of how the last update went: whether the network was down, the panel was unreachable, it answered with an error status, or it returned an empty or unparsable body. The panel's headers are also discarded. Each update's outcome and the panel's answer should be recorded so this can be shown to users.

Right now the update loop calls Download, and then ConfigHandler.AddBatchServers. It tells the caller the result through updateFunc with a count, ResUI.OperationFailed or the exception's message. An empty body, zero imported servers and a thrown exception all look about the same. Download checks response.IsSuccessStatusCode and returns (null, null) on failure, so the HTTP status and the panel headers are lost at that point. I want to record the outcome at each exit of the loop: the empty-text branch, the count <= 0 branch, after AddSubItem succeeds, and in the catch. I pass the text, the count and any exception.

Download only returns the text and userInfo, and I don't want to change its signature. So I stash the response's status and headers in a dictionary keyed by sub.Id right after SendAsync, before the success check. The recorder removes that entry, so each entry is used for one outcome only. That lets it tell a non-2xx answer ("HTTP n") apart from no answer at all. The recorder swallows and logs its own errors so the existing reporting flow never breaks. In the catch I pass null text. A test should cover each classification: empty, invalid, ok, a non-2xx status, and an HttpRequestException. It should also check that the stash is cleared afterwards.